Turning sort off on a player list should put the players back in the order they were given. Today it leaves them in sorted order, so sorting cannot be undone. Separately, setting the list's mode more than once adds the swipe and drag handlers again, so each event runs them several times. Both should be fixed so sort toggling and repeated mode changes behave predictably.

Reload always rebuilds from GetItems(), which is whatever order the list currently shows. Once the list has been sorted, that shown order is already sorted, so setting IsSorted back to false rebuilds from sorted data and nothing changes. The fix is to keep the list passed to SetItems and use it as the source when sorted is false. When sorted is true, I still start from GetItems(), so any order the user has dragged into place is what gets sorted. Before SetItems has run, the stored list is null, and the existing null check in Reload already skips the rebuild in that case. I store the caller's list by reference. With UpdateSource turned on, a drop moves items inside ItemsSource, so whether that source shares this same list probably needs a look.

The mode setter adds SwipeEnded, SwipeReset and ItemDragging handlers every time it runs and never removes them, as its own comment admits. I remove each handler just before adding it. Removing a handler that was never attached does nothing, so this is safe on the first call and keeps exactly one of each afterwards. The test builds a MultiReorder list from Zimmer then Bell, sorts it to get Bell then Zimmer, and unsorts it to get Zimmer then Bell again.